A level change wrongly counts as players leaving and rejoining. While the next level loads, the player list is briefly empty, so the others then get "caught up" to upgrades the host took while the skip list was ticked. Loading a level must not make anyone a new joiner.

The feature that tracks who is present compares World.Everyone() against LastLook each time it looks. During a level load that list is empty, so everyone seems to be gone. When they reappear, they count as fresh joiners and are brought up to the host's upgrade levels, including ones the host picked up while they were in the skip list. My fix is to return early from the look until World.LevelReady is true. That leaves LastLook as it was across the load. I prefer this to clearing LastLook or to special-casing the catch-up logic. Those would still mistake a load for everyone leaving, and the catch-up for real joiners would have to take the level change into account too.

For the test, I extend the upgrade-sharing test. It starts with game.FreshLevel(), so the level change actually happens, and a skipped Stamina upgrade stays on the host. Then I untick the skip via Press, run 600 frames so the join wait passes, and assert that Bob's Stamina is still 0.